Both logger classes carry an `isRolling` flag that `Log` and `LogError` check to skip writing while the log file rolls past 5 MB. Their calls already wait for the roll to finish, so the flag protects nothing and only risks dropping entries. Remove it from both classes so rolling and logging stay simple and predictable.

The roll logic does several things when the file passes 5 MB. It sets `isRolling`, then closes and renames the file inside try blocks. It then nulls `logger`, clears the flag, and calls `createNewFile()` followed by `Log`. `Log` and `LogError` return early whenever the flag is set. The comments already admit the flag only matters on the rolling thread itself, because other callers are held back until the roll ends. The flag is cleared before the reopen and before the "Rolled log file" message, so those calls never see it either. That leaves the flag guarding only the close and rename. If something there ever escaped the surrounding try blocks, the flag would probably stay true and silence all logging for good. Rather than rework where the flag is set and cleared, I'm removing it.

Both logger classes get the same treatment. I remove the field, the set and clear in the roll, and the early returns in `Log` and `LogError`. I keep the behaviour where a failed reopen leaves `logger` null, so the next call opens the file, and I reword the comments to match. `LogError` still ignores the debug switch. A test should roll a file over 5 MB and check three things: the new file is created, the rolled-file entry is written, and entries logged around the roll are not lost. It should also check that `LogError` still writes when logging is set to "0".